When a user cancels a dialog and answers Yes to saving, CancelDialog ignores whether the save worked: saved stays false and the method still reports success. Callers cannot tell a successful save from a failed one, so a failed save can close the dialog and lose data.

Today the Yes branch of CancelDialog calls _tools.SaveDialog() and throws the result away, and the doc comment even says saved stays false on this path. So a caller sees saved == false after a real save. Whatever bRet holds going into that branch is what gets returned, even when the save fails. The fix is to assign the return value of SaveDialog to saved and also to bRet. That way a failed save returns false and keeps the dialog open, the same way Cancel does. This probably relies on SaveDialog returning bool, which I should confirm.

I also need to rewrite the summary so it matches. Callers that depended on saved always being false after Yes may need a look. Tests should cover three cases: Yes with a successful save returns true with saved true, Yes with a failed save returns false with saved false, and the silent/No path keeps saved false.